Two completion handlers in the tools code carry a stray trailing "1" in their names: Client_AddNewCapacityTypeCompleted1 and AddBillingItemProxy_AddNewBillingItemCompleted1. The suffix has no meaning and makes it look as if there were a second, competing handler for each event. That clutters the code and invites confusion when someone reads or extends the capacity-type and billing-item add flows. Please tidy these names so they read like ordinary event handlers, with behaviour unchanged.

Right now, when a capacity type is added, the code gets a client from GetSVServiceClient, subscribes Client_AddNewCapacityTypeCompleted1 to AddNewCapacityTypeCompleted, and then calls AddNewCapacityTypeAsync. The handler only calls AddNextCapcityType. The billing flow works the same way: AddNextBillingItem takes the first item from _billingItemToAdd, subscribes AddBillingItemProxy_AddNewBillingItemCompleted1, and the handler calls AddNextBillingItem again. The "1" suffix is unclear, and nothing in these flows needs it. I want to drop it and keep the signatures and bodies exactly as they are. I'm leaving the misspelling in AddNextCapcityType alone, because it is a separate name and out of scope here.

The one real risk is a name collision. If this class already has a method called Client_AddNewCapacityTypeCompleted or AddBillingItemProxy_AddNewBillingItemCompleted with the same signature, the rename fails to compile. I need to search the whole class before renaming, and the project too in case a XAML or partial-class reference uses the old names. Every subscription site has to change together with its method, so that each += still points at the renamed handler. The change is purely a rename. A sensible check is that the project builds and that adding several capacity types and billing items still chains through each queued item exactly as it did before.